In the bike update code, the moving section uses names that hide what the values are. The normalized bike angle is called `t`, and the torque from the left thumbstick is called `error`, as if it were some control error. That makes the steering clamp and the nitro direction check hard to read and easy to get wrong. Rename them to say what they hold, with no change to how the game plays. This is part of a wider tidy-up of naming.

The bike's rotation is reduced modulo 2π, and a negative result is wrapped back into the positive range. That value is kept in `t`. The nitro block later uses it to test whether the bike points roughly forward, meaning below π/2 or above 2π minus π/2. The value made from `PowerCurve` of the stick X, times the fixed gains, is called `error`. It is zeroed when it would push angular velocity past the ±4 limit, and then passed to `ApplyTorque`. Calling it `error` suggests a PID-style term, which it is not. It is plainly a torque command. I'll rename these to `bikeRotation` and `torque`. The nitro condition has to be updated to the new rotation name, or it won't compile.

I am only renaming. I am keeping the wrap logic, the clamp thresholds and the gain expression (including the redundant `* 1.0f`) exactly as they are, so that behaviour stays the same. Renaming `t` also means making sure nothing else in the method still refers to it. Nothing new needs a test. A quick play-through should show the same steering feel and nitro triggering. Bullet update code is getting the same treatment elsewhere, with clearer names for the interpolation terms.